When a view's Hide is called while its Show animation is still running, the show is cancelled, but IsAnimatingShow stays true forever. The same can happen to IsAnimatingHide. The animation flags should always go back to false once an animation ends, whether it finishes or is cancelled, so code that checks them isn't misled.

Right now Show sets IsAnimatingShow to true, then awaits AnimateShow with AttachExternalCancellation on the show token, then sets the flag back to false. Hide cancels that show token. Once the token is cancelled, the await throws an OperationCanceledException, so the line that resets the flag never runs. Hide has the same pattern for IsAnimatingHide on the hide token. I wrap each await in try/finally so the flag is reset on every exit path. I prefer this to catching and swallowing the cancellation, because the exception still reaches callers, and a cancelled Hide still skips SetActive(false), just as it does now. Whether that skip is the right behaviour probably needs its own look, and I'm leaving it alone here.

For the test, I'll use a view whose AnimateShow is a long delay. The test starts Show without awaiting it and runs Hide to completion. It then checks that IsAnimatingShow turns false within a couple of frames and that the GameObject is inactive, which pins down both the flag reset and the normal hide path.